Adding two runes of the TableDataBaseRune type gives a rune whose status value comes only from the right-hand rune. The left rune's value is thrown away. Combining runes should add their status values together, so that stacked runes actually grant the combined bonus.

The + operator on TableDataBaseRune<TWO_KEY> builds a new instance. It copies reference_code, two_key, statusID, statusValue and icon_name from b. Nothing is read from a, so a + b has the same status value as b alone, and accumulating runes with + never adds anything up. The summary comment even states that a's values are not used. The fix is to set statusValue to a.statusValue + b.statusValue. Identity fields stay taken from b, because the result still represents b's kind of rune. I also need to update the doc comment so it matches the new behaviour.

There is an edge case. The operator does not check that a and b share a statusID, so summing two different statuses would give a misleading value. Callers probably only combine matching runes, but that is worth a look. A null operand would also throw, as it already does for b.

A test should check that adding runes with values 3 and 5 gives 8. It should also check that the key, statusID and icon come from b.